The tray menu of Priletra.drive never reflects the drives. The code calls renewMenu after the drives change, are mounted or unmounted, or log in, but the menu stays as it was. The activation entry does nothing when clicked, so a user cannot re-check activation without restarting. The window model also assumes the window is visible at start, although it starts hidden. Wanted: a tray menu that follows the current drives, an activation command that re-checks and keeps each drive tied to its database, and a start-up state that matches the real window.

Today renewMenu has an empty body, so every caller that expects the tray menu to be rebuilt gets nothing. The menu content is computed in the MenuEntries1 getter. It gives one entry per client. A mounted client gets a submenu of the libraries it has rights to, or a single Öffnen entry when there is no QLRootEntry, followed by Deaktivieren. An unmounted client mounts on click. After the clients come Einstellungen and Beenden. Nothing copies that result into MenuEntries, which the tray probably binds to. The fix is to have renewMenu assign MenuEntries from a fresh MenuEntries1 array. This keeps the rebuild in the one place every caller already goes through.

I also want the menu construction out of the view model. It depends only on the client list and five commands, so I am moving it unchanged into a static CommandEntry.TrayMenu that takes exactly those. MenuEntries1 then just forwards to it. The separator rule stays: one is added only when the submenu holds more than one library. The two top-level shapes also stay, with and without clients. I am not moving it for reuse. I am moving it so it can be tested without building a whole MainWindowViewModel.

ActivationCommand is currently a no-op, guarded only by nothing. I am making it run CheckActivation again off the UI thread, the same way start-up does, with IsBusy set around it. The command gets the same IsBusy == false condition as the neighbouring command, so it cannot be started twice. Afterwards BusyWith goes back to the product title.

The catch is that the answer replaces every database entry in Datenbanken. Each MandantViewModel would then hold a DbInfo object that is no longer in the list. I am re-matching each client's DbInfo by Databasename, the way LoadMandants pairs them. The comparison is case-sensitive. When there is no match, the client keeps its old DbInfo rather than becoming null. I iterate over Mandanten.ToArray() so a change to the collection during the loop does not break the enumeration.

For the hidden state, _IsHidden starts false, but the application creates the window without showing it. The model therefore claims the window is visible when it is not, and Initialize's IsHidden = false only looks like a no-op. The setter raises the notification even for an unchanged value, but the view's handling of that notification still needs a look. Starting the field at true makes the first IsHidden = false a real transition from hidden to shown. I should check that nothing else reads IsHidden before Initialize and relies on the old default.

Tests should fix the shape of TrayMenu. With no clients it returns Einstellungen, a separator and Beenden. An unmounted client gives one entry bound to MountMandantCommand with no submenu. A mounted client with two or more permitted libraries gets a separator before Deaktivieren, but with only one library it gets none. A mounted client without a library root gets Öffnen then Deaktivieren. renewMenu should leave MenuEntries equal in content to MenuEntries1. For activation, after the databases are replaced, each client's DbInfo should be the new entry with the same name. A client with no match should keep its previous DbInfo.